Generating a recruit sometimes crashes. When a non-Golem recruit ends up with fewer than two personality traits, picking its default facial expression indexes a second trait that does not exist and throws. Separately, picking a negative physical attribute can apparently spin forever when the only candidates left are excluded ones. Recruit generation should always finish: a recruit with a single trait should take its expression from that trait, and attribute picking should give up as intended.

When the recruit is not a Golem, the expression code reads "name" from personalityAttributes[0] and personalityAttributes[1] unconditionally, then picks one at random for Util.getFacialExpressionFromPersonalityTrait. The comment already admits that pickPersonalityAttributes can return fewer than two entries, and then index 1 throws. I'll guard each read by Count. If there is no second trait, I copy the first into secondPersonalityTrait. I prefer that to leaving it empty, because the random choice between the two would otherwise pick a blank trait half the time. With zero traits both strings stay empty. How getFacialExpressionFromPersonalityTrait handles an empty name still needs a look. A test should generate recruits with one trait and confirm the expression comes from that trait and nothing throws.

In the negative-attribute picker, safetyVar is reset to 0 as soon as negAttribute differs from lifeSkillAttribute, before checking isAttributeListed against excludedAttributes. safetyVar is probably the loop's guard against endless retries. If every remaining candidate is excluded but differs from the life-skill attribute, the counter keeps resetting and the guard never trips. I'll move the reset inside the branch that actually adds the attribute, at the start of that branch, so only a successful pick clears it. A test should exclude all negative attributes and check that the picker returns instead of hanging.